The caret and selection key bindings in the text editor control are hard to read. Combinations such as Control with Left are written as bitwise ORs of mouse-button and Space flags that happen to add up to the right key code. Anyone reviewing the table is led to think mouse buttons or Space are part of the shortcut. The same style appears where the record-navigation shortcuts and Shift+Enter are bound in the forms that host the editor. Every binding should be written as the key the user actually presses, and keyboard behaviour must stay exactly the same.

The action table in the editor control is a map from `Keys` values to action objects. Today many entries are built from flags like `Keys.Space | Keys.MButton | Keys.LButton`. In the `Keys` enumeration the low values are not independent modifier bits. LButton, RButton, MButton and Space are ordinary key codes, and OR-ing them can land exactly on another key code. Space | MButton | LButton gives the same value as Left. Adding RButton gives Right. Space | LButton gives Prior and Space | RButton gives Next. In the Enter binding elsewhere, LButton | MButton | Back collapses into Enter itself. So the current table works, but only by arithmetic coincidence, and it reads as though mouse state matters.

I want each binding to name the real key: `Keys.Control | Keys.Left`, `Keys.Shift | Keys.Next`, `Keys.Shift | Keys.Control | Keys.Home`, and so on. The only safe way to do this is to check every entry's integer value, because the map is keyed on that value. If a single one differs, a shortcut silently stops working or moves to a different action. Some entries need particular care. In the left-to-right branch, several combinations OR an extra `Keys.Left` or `Keys.Right` onto flags that already produce that code, so they stay Left or Right. In the right-to-left branch the same shortcuts leave out the arrow name entirely, and the flags alone produce Left or Right. The mark-up entry uses RButton | MButton | Space, which equals Up. The mark-down entry uses Space | Down, which stays Down because Down already contains those bits. Home, End, Prior and Next each need their own check, and all of them map back to themselves.

The right-to-left branch is worth a second read once it is readable. There, Control plus Left maps to `CaretWordRight` and Shift plus Left maps to `CaretMarkRight`, deliberately mirrored from the left-to-right branch. With the bindings written as Left and Right, that mirroring is obvious, so the readable form makes the intent easier to verify. I keep the action assignments exactly as they are and change only how the keys are spelled.

I could instead add comments beside the existing expressions, or keep numeric constants. Both would leave the misleading flag soup in place and invite copy-paste of the same pattern. The enumeration already has named members for every key involved, and using them is the plain idiomatic form.

The same pattern exists outside this file, so it should be fixed together. The grid form binds previous and next record through `SetKeyAction` on both the target and source text boxes. Those become `Keys.Control | Keys.Prior` and `Keys.Control | Keys.Next`. The derived text box that rebinds Enter should read `Keys.Shift | Keys.Enter`. Other `SetKeyAction` or `_actions` calls across the project probably use the same style and still need a look.

A test should prove that behaviour is unchanged. For each rewritten binding, it should check that the new expression has the same integer value as the old one. It should also check that looking up Control+Left, Shift+Right, Shift+Control+Home and similar keys in the action table returns the expected action type in both the left-to-right and right-to-left configurations. For the host forms, Control+PageUp and Control+PageDown should still reach the record navigation handlers, and Shift+Enter should still insert a new line.